One test in this suite checks check-out state and per-item permissions for the signed-in user. It only passes when a live team site is in an exact state: Draft.docx checked out by the current user, Contract-B.docx checked out by "Carol Diaz", Contract-A.docx checked in, and Budget.xlsx reachable with a particular forms login. When anyone checks a document in or out, or changes permissions, the test fails even though the code has not changed. I want that test gone so the suite reports real regressions, not drift in shared site content.

CheckOutStateAndItemPermissionsOfTheSignedInUser builds a ClientContext from a URL under Team and loads several documents with GetListItemFromUrl. It asserts IsCheckedOutButNotByMe, CheckedOutByUser.Title, IsCheckedOutbyMe and IsCheckedIn on their files. It then opens a second context for the "carol" forms login and checks DoesUserHavePermissions for EditListItems and ViewListItems, plus ContainsField for "Status" and "Amount". Every one of those assertions reads mutable state on a shared site: who has which file checked out, which fields the list has, and what one account may do. That makes the test a record of the environment, not of our code.

I am deleting the test rather than rewriting it against fixtures. Its whole value lies in that live state, and faking check-out users and permission masks would only test the fake. The neighbouring tests, such as the ListItemVersionHistoryComparer sort check, stay as they are.

The using for LanmeRix.Common.SharePoint.Client.Extentions goes too. As far as I can tell, only this test needed that namespace, for the check-out, permission and field helpers. I still need to build to confirm that nothing left in the file resolves an extension method through it. GetListItemFromUrl in particular may come from there or from the Helpers namespace, so the compiler has to settle that. No production code changes, and no new test replaces this one. Any future coverage of those helpers should use a site provisioned by the test itself.